Column reads today only go one way, reader first: dr.toInt(ordinal). Some data-record code is easier to write starting from the ordinal field, for example Qtde.toDecimal(dr). That should work for every typed read the reader already offers, and it should return exactly the same values.

The SqlDataReader extensions read a column by ordinal. They offer toString, toInt, toLong, toShort, toDecimal, toBool, toGuid, toDateTime and toByteArray, and toByteArray goes through value(dr, i) as byte[]. The data records hold their ordinals as int fields, filled by buildIndex. So when a fill reads a joined record's column, it is written dr.toDecimal(EstoqueAtualCoreDR.Qtde), and the reader sits in front of an expression that is really about the ordinal. I want the reverse form too, ordinal.toX(dr), so a call can start from the ordinal.

I will write each reverse overload as a one-line forward to the existing reader extension. There is no second copy of the null or default handling, so both forms return the same result. The full set mirrors the existing names exactly. The risk is that these extend every int. A call like someInt.ToString() with no arguments still resolves to the instance method, because the new overload is named toString. Other int extensions named toInt or similar may clash and still need a check. A test should read one row through both forms for every type, including a DBNull column, and expect identical results.